The camera zone script in HKChangeMainCamera compares isEnter against true explicitly in two places, once on the previous zone and once on the current one. This reads as noise and is inconsistent with ordinary C# style. The conditions should test the boolean directly, and camera blending behaviour should stay exactly the same.

In HKChangeMainCamera there are two places that branch on isEnter. One branch decides whether the previous zone was still blending in, so that TempNode gets rebuilt from the live camera values. The other decides whether the current trigger zone is an entering one. Both are written as "isEnter == true". For a plain bool this is identical to testing the field itself, so the comparison only adds clutter. Linters and reviewers usually flag it.

I'll drop the "== true" in both spots and keep the surrounding comments and branch bodies as they are. This is purely cosmetic. If isEnter were a nullable bool, the two forms would not be interchangeable, so I still need to check that it is declared as a plain bool. If it is, nothing behavioural changes, and no new test is needed beyond the existing enter and exit blending still working.